The contribution calculation for the national recovery objective uses locals called obiectiveAutoritateaNationala2, obiectiveAutoritateaNationala3 and obiectiveAutoritateaNationala4. These names carry numbered suffixes that say nothing about which target each one holds. A reader has to trace each one back to the query that fills it before the final Math.Max formula makes sense. I want the locals named for what they hold: the overall recovery objective, the recovery-by-recycling objective, and the per-material minimum packaging objective. The calculation and its result must not change. This is only about readability and lowering the risk of mixing the values up later.

Today the method declares two decimals, obiectiveAutoritateaNationala4 and obiectiveAutoritateaNationala3. The first is filled from GetObiectivDeValorificare(an) before the loop over TipuriDeMateriale. The second is filled from GetObiectivDeValorificarePrinReciclare(an) after the loop. Inside the loop, obiectiveAutoritateaNationala2 comes from GetObiectivMinimAmbalaje(tipDeMaterial.Id, an). It is multiplied by cantitateaIntrodusaPePiataNationala to build obiectiveNationaleDisponibilitate. At the end, the result is the largest of three shortfalls, multiplied by raportAmbalajeKgLei. The first shortfall is cantitatiTotale times the recovery objective minus cantitateaValorificata, floored at zero. The second is cantitatiTotale times the recycling objective minus castigProcesatori, also floored at zero. The third is the accumulated availability term. The numbered names make it easy to swap 3 and 4 in that formula without anyone noticing.

The simplest fix is to name each local after the query that produces it: obiectivDeValorificare, obiectivDeValorificarePrinReciclare and obiectivMinimAmbalaje. The query methods already have descriptive names, so reusing them ties each value to its source without needing a comment. I'm not pulling the values into fields and I'm not reordering the calls. Both would be wider than a rename and could change when the queries run. The declaration stays where it is, and the recycling objective keeps being fetched after the loop. Other locals such as castigProcesatori, obiectiveNationaleDisponibilitate and cantitatiTotale already read well enough, so I leave them alone.

All three locals live inside this one method, so nothing outside it should need editing. I still need to check every use within the method, especially the two inner Math.Max terms. Each renamed objective must stay paired with the same subtrahend as before: the recovery objective with cantitateaValorificata, and the recycling objective with castigProcesatori. The .Value accesses on the nullable query results stay as they are, so behaviour for a missing year is unchanged.

A regression test should pin the final result for a year that has known objectives and quantities. It should use figures where the recovery shortfall and the recycling shortfall differ, so that a swapped pairing would change the output. It should also cover the glass exclusion path, where material id 5 is skipped when ambalajeDinSticla is true.